Query methods in the database layer open data readers and never close them. A reader stays open until its connection goes away or the garbage collector reaches it. Meanwhile the statement holds the database file, so a writer running after a burst of lookups can hit "database is locked". The connection string is also wrong: the journal-mode setting is misspelled, and the read-only option uses a keyword the provider probably does not honour. Every lookup should release its hold on the file as soon as it finishes, and read-only connections should work.

In this file, every query follows the same pattern. It builds a command, calls `command.ExecuteReader()`, stores the result in a plain local, then loops with `reader.Read()` or checks `reader.HasRows`. The methods covered are the lookup by file reference number and volume serial number, the existence check for a date period, the range query between two `LastAccessTime` limits, the paged query with `LIMIT` and `OFFSET`, the latest-200 query, and the `MIN` and `MAX` of `LastAccessTime`. None of them disposes the reader. The SQLite statement behind each reader stays prepared and holds a read lock on the file until something else tears it down. The other handlers for tags, events, drives and their join tables have the same habit, so I am fixing all of them together.

The fix is to put each reader in a `using` declaration, so `Dispose` runs when the enclosing block ends. That block sits inside the command's scope. I prefer the declaration form over a `using (...) { }` block because it keeps the existing indentation and loop bodies untouched. It also gives the same guarantee on every exit path: normal completion, an early `return` from inside the loop, or an exception thrown by a `GetString` or `GetInt64` call on an unexpected column. Calling `reader.Close()` by hand after each loop would miss those exception and early-exit paths. Leaning on the connection's own disposal is what the code does now, and that is exactly the gap.

One case needs a closer look: the existence check. There the reader is used only for `HasRows`, and if rows exist the values are then updated. With a `using` declaration the reader lives until the end of its block, not just past the `HasRows` test. If a write runs on the same connection inside that block, the reader is still open during it. I need to check whether that update happens inside the reader's block or outside it. If it is inside, the write probably belongs in its own scope after the reader is gone.

The connection string needs fixing at the same time, because disposing readers will not help much if the journal setting never takes effect. `PRAGMA jounal_mode=wal2` is misspelled. A pragma inside a connection string is probably not the right channel for the provider anyway, so I will use its `Journal Mode=Wal` keyword. A read-only connection cannot switch the file into write-ahead logging. For that reason only the writer path asks for it, and since the mode is stored in the file, it applies to everyone afterwards. For read-only connections, `mode=ro` is probably not recognised, so I will use `Read Only=True` instead.

The `MIN` and `MAX` queries deserve a note. Their comments say the aggregate yields one row, and `MAX` stops on `reader.IsDBNull(0)`. Disposal does not change that logic: an empty table still returns 0, as the comments describe.

A test should run many lookups in a row, then perform a write or a delete on the same database file, and confirm it does not fail with a lock error. It should also open a read-only connection and confirm that both reads work on it and writes are refused. After the first writer connection, the journal mode should report WAL. A final test should throw from inside a read loop and check that a following write still succeeds, which shows the reader was released on the exception path.